The detail screen class carries a second loader for the external-info detail rows that nothing calls. It duplicates the loader the screen actually uses and has its own faults. I want the unused copy out of the build so only one loader remains.

Right now getGaibuMeisaiDetail takes meisaiCalcDataSentaku.MeisaiList and keeps only rows whose SHOCHI_TYOKUSETSU_KBN is 0 or 1. It reads .Value, so a null on any row throws. It then wraps a lazy Select in Task.Run, so the projection into UdtReadGaibuMeisaiDetailListRet runs when the caller enumerates the result, not on the pool thread. As far as I can tell it repeats getGaibuMeisaiDataAsync, which initData probably calls now.

I could fix the null handling and force the projection with ToList. But that would polish code with no caller and leave two loaders to keep in step, so deleting it is the better choice. Before I delete it, I need to search the project for any remaining reference to getGaibuMeisaiDetail. I also need to check whether meisaiCalcDataSentaku is still used anywhere else, so a field doesn't go dead unnoticed. The surrounding #endregion nesting has to stay balanced after the inner region goes. To verify, the project should still build, and opening the detail screen should load the external-info rows through initData as before.